This menu screen's code has some noisy literals. The back and options button positions are built from integer values that are explicitly cast to float, and the WASD movement keys are bound through character literals cast to int. Arrow keys and Escape in the same block already use the Keys enumeration. Please tidy these so the code reads consistently and the intent is obvious, with no change in behaviour.

Right now the back and options buttons get their positions from new Vector2((float)174, (float)90) and new Vector2((float)964, (float)90). Those casts do nothing, because integer literals convert implicitly to float for the Vector2 constructor. In the input-binding block, Keys.Down and Keys.Escape are bound through the Keys enum, but W, A, S and D are bound as (int)'W' and the like. That mix makes a reader wonder whether the letters go through a different code path. I'll drop the float casts and bind the letters as (int)Keys.W, Keys.A, Keys.S and Keys.D, which matches the surrounding lines.

The one thing I need to confirm is that the values stay the same. Keys here is probably the Windows Forms or XNA enum, and in both of those the letter members equal the uppercase ASCII codes, so Keys.W is 87, the same as 'W'. I should check which Keys type this file imports before relying on that. If it were some custom enum, the values could differ. Nothing else needs to change. A test, or a quick manual check, should confirm that W/A/S/D still move up, left, down and right, and that the two buttons render at the same spots as before.